The orders panel no longer builds against the current core libraries. Its Place and Remove button icons are fetched through an overload of the theme colours' bitmap lookup that is no longer offered. Its stop-loss, take-profit and trailing-stop availability checks also read an account's permissions through a data-cache accessor whose name has changed. The panel should compile again and behave as before. The icons in the button columns must still be themed and refreshed after a theme switch. Each order's SL/TP and trailing options must still follow the account's permissions.

The panel touches the shared libraries in four places. On a theme change it walks the rows and refetches the bitmaps for column 13 (Place) and column 25 (Remove), taking both the default and the hover image from the theme. When it builds the Place cell style (Format 174) it takes the same two place icons from `AppContext2.Current2().ThemeColors`. Both paths pass `BitmapKind.Themed` as the second argument to `GetBitmap`. Separately, two routines work out which protective orders an item allows. The first sets stop-loss and take-profit, gated on "FUNCTION_SLTP". The second sets trailing, gated on "FUNCTION_TRAILING_STOP". Both go through `((DataCacheBusinessObject) account).DataCache.ClientPermissions()`.

The core side is being reshaped across many files, and the neighbouring renderers are following it: `IsAllOk` and `IsAllSupported` become `IsAllowed`, `StopLimitPrice()` becomes `GetStopLossLimitPrice()`, and the rounded-rectangle helper is now reached through `AppHost.AppContext2`. In this file, the bitmap lookup now probably takes a scale mode as its second argument rather than a bitmap kind. The permissions accessor on the data cache is now `GetPermissions()`. Until the panel uses these names it does not compile, so this is plain API tracking rather than a behaviour change.

For the icons I am passing `App.Runtime.ScaleMode.Default`, fully qualified. That avoids adding a using that might make some other name in this large file ambiguous. Other files in the same effort are already adding aliases to settle clashes like this. The rule I want to keep is the one in the comment above the theme loop: these are themed bitmaps and must be refetched after a switch. It still needs a look whether the themed variant is picked by `GetBitmap` itself now. If it is not, `Default` would quietly hand back a non-themed image. I also keep the same resource names, `common_icons.16x16_icon_place_default.png` and the hover and remove counterparts, so the lookup key does not drift.

For permissions, I swap the call name in both the null guard and the `IsAllowed` call. The guard keeps its existing shape: account not null, then `DataCache` not null, then permissions not null. I do not cache the permissions object in a local, even though that would remove the repeated cast. Keeping the edit to the rename makes it easy to see that the logic is untouched. In the first routine, stop-loss and take-profit are still combined with `Utils.IsStopLossAllowed` and `Utils.IsTakeProfitAllowed` for the current instrument. In the trailing routine, the else branch for a missing account or cache stays as it is.

Anything else in this file that calls `ClientPermissions()` or `GetBitmap(..., BitmapKind...)` has to move too. I will search the whole project, because the compiler will flag the rest and a half-done rename leaves the build broken. I should also confirm that `BitmapKind` is really gone rather than just deprecated. If it still exists and still selects themed assets, switching to a scale mode would be the wrong call.

A test should cover the theme switch: after switching, cells 13 and 25 should carry the new theme's default and hover bitmaps, not stale ones. For permissions, one case is an account whose permissions deny "FUNCTION_SLTP". It should report stop-loss and take-profit as not allowed even when the instrument allows them. Another case is an account with a null data cache, which must fall through to the else path rather than throw. The trailing flag should follow "FUNCTION_TRAILING_STOP" in the same way.